The two bitmap-building methods that draw the rating images leak GDI resources. The drawing surface is only released when a rate is drawn. The intermediate template bitmap is never released after the resized copy is made. Repeated calls slowly exhaust GDI handles, so every call should clean up fully.

Both methods build an intermediate `_tempBitmap`, obtain a graphics object `gx` for it, and draw inside a conditional block. The comments say that when the rate is 0 or less, the blank or highlighted template comes back unchanged. Right now `gx.Dispose()` sits inside that block, so whenever drawing is skipped the Graphics object is never disposed. The resized result `bm_dest` is constructed from `_tempBitmap`, and after that `_tempBitmap` is simply dropped without being disposed. Each call therefore leaks at least one bitmap, and sometimes a Graphics as well.

I'm moving `gx.Dispose()` to just after the conditional so it runs on both paths. I'm also disposing `_tempBitmap` immediately after `bm_dest` is built. That is fine because `new Bitmap(image, size)` copies the pixels. I'm not wrapping these in `using` blocks here. `tempphoto` and `imagetemp` already follow the explicit-dispose style, and I want to keep the change small. One thing still needs checking: whether `_tempBitmap` is ever a shared template instance that callers reuse. If it is, disposing it would break later calls. A test should call each method with a rate of 0 and a positive rate, many times in a row. It should check that the handle count stays flat and that the returned bitmap is still usable and has the expected scaled size.